The two timer tick handlers, UnlockScreenTimer_Tick and PersistentLogInTimer_Tick, name their cast sender `dispatchertimer1`. The name is clumsy and hard to read. It should be a clear, ordinary local name so the handlers are easier to maintain. Their behaviour must not change.

Both handlers cast `sender` to a DispatcherTimer and keep it in a local called `dispatchertimer1`. In UnlockScreenTimer_Tick they stop it, unsubscribe the handler and collapse MainViewModel.Instance.LockScreen. In PersistentLogInTimer_Tick they stop it and then decide: if ShelfViewLoaded is true and SyncVM.Instance.SyncFlag is false, they unsubscribe and call ProcessPersistentGetTokenResponse; otherwise they restart the timer. The trailing "1" suggests a second timer that isn't there, and the long lowercase name reads badly. Renaming it to `timer` is a purely local change.

I keep the rename inside each method and leave every call alone: Stop, the Tick unsubscription, Start and the condition order all stay as they are. The early-return guard in the unlock handler stays too. Since the variable is local, nothing outside these methods depends on it, so no other code needs to change. Because behaviour is identical, existing tests should pass as they are. Any test worth having would check that the persistent-login timer restarts until the shelf view is loaded and no sync is running.